On the first-collection detail screen, a device's MAC address and room should be saved with the device record, including when the user moves on to the next device with Next before saving. Today the test does not check that either value reaches the database. Field staff rely on MAC and room to locate and identify new devices later, so losing them on Next or on save matters.

The existing test for frmFirstCollectionDetail fills in host name and serial number, presses Next, enters a second host name, calls SaveDevice and then checks the first stored row: upper-cased host name, serial, type name, TEMPORAER as inventory number, and IsNew. MAC address and room are never entered or checked, so nothing shows whether they survive the Next step or reach DeviceMobile. The DeviceMobile table has a plain MACAddress column, but the row type has no typed property for it. That probably means the form has no clean way to write it, or writes it loosely. I'm giving the dataset a typed MACAddressColumn with MaxLength 30 and an empty-string default. I'm also adding a MACAddress property that returns an empty string for null and stores null for an empty string, the same as the other nullable text columns.

I'm extending the existing test rather than writing a new one, because the risk sits exactly in the Next flow, where the first device's values must stay with the first record. The test enters "00:AA:BB:CC:DD:01" into txtMACAddress and sets Value_ID 7 on the txtRoom lookup. It then expects the first row to read "PC-NEW01|SN-1|00:AA:BB:CC:DD:01|7|PC|TEMPORAER|1" by concatenating d.MACAddress and d.RoomMobileID in the query. Whether the form copies the room ID into RoomMobileID still needs a look.